The reticle pointer controller hard-codes the 1.5° reticle angle as a bare literal in two places: the WaitSelect smoothing calculation and the cursor-centralizing branch. Nothing ties the two together, so a future tweak to one can silently leave the other out of step. One method also computes an outer-angle value it never uses, which adds compiler noise. I want both uses to share one named source for the 1.5° angle, the dead computation gone, and reticle behaviour exactly as it is today.

In the smoothing code, `reticleInnerAngleForSmoothing` is set to 1.5f and turned into a diameter, `_innerDiameter_for_smoothing`. That diameter divides the gap between `ReticleInnerDiameter` and `_innerDiameter` to give `expansionSpeedCoefForWaitSelect`, which has a 0.001 floor. In the centralizing else-branch, `reticleAngleForCursorCentralizing` is also 1.5f, and `ReticleInnerDiameter` is set from it. The two values mean the same thing: the angle the reticle grows to. As two separate literals, though, they can drift apart. In the method that sets `ReticleInnerDiameter` from `ReticleInnerAngle`, `outer_half_rad` is calculated from `ReticleOuterAngle` and then dropped before `return true`.

I'll point both locals at a single growth-angle constant, `RETICLE_GROWTH_ANGLE`. I'm keeping the local names rather than inlining the constant, because they say what each use is for. If the constant isn't already declared in the class, I need to add it with exactly 1.5f. Any other value would change both the easing rate and the centralized reticle size. The comment above the smoothing division should then refer to the growth angle's diameter, ≈ 0.0262, instead of a bare 1.5°. I'll delete the unused `outer_half_rad`. The `_outerDiameter` in the smoothing code is a separate variable, and I'm leaving it alone.

This is a refactor, so a test should pin down that nothing moves. The centralizing branch should still set `ReticleInnerDiameter` to about 0.0262. For a given gap, `expansionSpeedCoefForWaitSelect` should match its current value, including the case where the gap closes and the 0.001 floor applies.